The game test harness can start a scene and run console commands, but tests cannot yet check much of what matters for the account flow. That flow covers registering a new player, logging in and downloading the masters, taking over the account on another device, and sync. Tests need to read which scenes are loaded and to query the local SQLite store. They need to reach the post-login state in one step, and to call the game server directly for setup such as issuing a take-over password.

Today the base test class only wraps things like starting a scene through PlayerConsole.Start. The account tests I am writing need more. They assert the current scene, count rows in tables such as trn_party and mst_character, and read single values like the player's name. They also have to get to the Start scene from a fresh device many times. I am adding small protected static helpers to the base class rather than repeating this in each test, so future test classes get them too.

Scene joins PlayerLoop.LoadedScenes with commas, so a single loaded scene compares cleanly with Assert.Equal. Count and Value both run SqliteManager.ExecuteQuery into a DataTable. Value returns null when there are no rows, so an absent row shows up as a clear assertion failure and not an index exception. It reads the first column of the first row.

NewAccount walks the full flow: title, terms, skipping the tutorial slides, register, confirm, end, then Login. Login presses start and waits 30 so the master download through Loading can finish. Api posts form fields named data[...] to ServerUrl plus the path, always including the device's login_id, and parses the JSON reply. This is how the take-over test gets a password without driving the menu UI.

The HTTP call blocks on .Result, which is acceptable in tests. The fields array must come in name/value pairs, because an odd count would index past the end. I still need to check that DataTable resolves through the existing usings and that ServerUrl is defined on this class. The AccountTests suite exercises all of these helpers.